Several screens treat named parameter-ID constants as if they were plain numbers. The torque offset of 100, the count limit of 100, reply field positions 10 and 11, the serial-number and calibration-date slots 10 to 15, the drive model 13, the step count of 10 and the limit of 99 are all written through unrelated names such as FASTEN_SAVE_FLAG, FASTEN_SPEED1 or COUNT_START_DELAY_TIME. This makes the code misleading. It also means that renumbering a parameter ID would quietly shift protocol fields, loop counts and input ranges. The code should state these fixed values directly, and behaviour must not change.

Today the value check, the history list, the count-range check, the serial and date packing, the multi-sequence loader and the command-B parameter setup all use constants named for parameter slots in places where they only stand for a number. CNT_SEQ_TQ_NUM100 is the +100 torque offset and the upper count bound. FASTEN_SAVE_FLAG and FASTEN_SPEED1 are reply field indexes after fields 0 to 9. FASTEN_SAVE_FLAG, FASTEN_SPEED1, FASTEN_SPEED2, FASTEN_SPEED4 and FASTEN_SPEED5 are the dSETValue slots that sit between the literal [9] and [16]. FASTEN_SPEED3 is a drive model code compared against dSETValue[4]. FASTEN_SAVE_FLAG is also the number of sequence steps per block and a parameter maximum. COUNT_START_DELAY_TIME is a maximum of 99.

The cause is a numeric coincidence. Each of these identifiers happens to hold the number the code needs, but the name says something else. A reader checking the F/L column against the protocol sees "FASTEN_SAVE_FLAG" and has to look it up. Worse, if the parameter table is ever reordered, the history parsing, serial-byte layout and loop bounds would all move with it, and nothing would fail at compile time.

I could introduce fresh, well-named constants for each meaning. But the surrounding code already writes its neighbours as literals: dSETValue[9] and [16], splitReadData[9], and the comments that describe "fields 0 to 9" and the serial bytes. Writing 100, 10 to 15, 13 and 99 in the same way keeps each block internally consistent and matches the comments. Those comments I reword so they name the numbers instead of the old constants.

The risk is getting a value wrong. Before replacing anything I confirm what each constant currently holds. The comments already imply some of them: the tuning handlers say 0 is stored as 100, and the serial bytes run on from slot 9 while the date ends at slot 16. I check the rest directly, especially COUNT_START_DELAY_TIME being 99. For the torque-offset branch of the value check, I drop the decimal casts on 100 and on digit. An int converts implicitly to decimal, so the arithmetic and rounding stay the same. I keep `(decimal)Comm.SETValue[pNum]` so the division is still decimal and not integer. The range check keeps its exact form: greater than 100 or less than 0 is rejected. Both sequence loops keep their `i < 10` bound, so each block still runs ten steps. Command B case 6 keeps its minimum of 0 and case 7 keeps its maximum of 99.

The same substitution is needed in the other forms that share this habit. The count-monitor handler uses the progress scale of 100, the status character at offset 11, the drive model 13 and date slots 14 and 15. The command-A setup uses 10 and 99, and the count text boxes use 0..99. The torque-tuning handlers add 100. Further files probably carry the same pattern, and I still need to search the project for every remaining use of these constants as bare numbers.

Since this should change no behaviour, tests should pin down the current results. A torque compensation stored as 103 should display as 3 divided by digit. A count of 100 should be accepted and 101 rejected. A history line with field 10 equal to 1 should show "F", and field 11 equal to 1 should show "Complete". A serial of 0x01020304 should land as 0x04, 0x03, 0x02 and 0x01 in slots 9 to 12, with year and month in 14 and 15. Drive model 13 should take the branch it takes now. Each sequence block should load ten steps, with the same parameter maxima as before.